Several private fields in the game scripts have names that misstate what they hold. This makes the code hard to read and easy to misuse. In the camera culling component, one field is named as though it were a squared float distance, but it actually stores the screen's width and height as a Vector2. A few other scripts have similar problems: a shard list named like a bool, swapped sign names, and velocities named as distances. The names should say what the values are, and game behaviour should not change at all.

In CameraCulling, m_fSqrMaxDistance is a private Vector2. Setup fills it once, with x set to Screen.width and y set to Screen.height. The per-frame visibility check then uses those two parts as the screen extent. The element stays enabled while its position lies above -0.9 times its scaled sizeDelta and below 1.3 times the screen size plus its scaled sizeDelta, on each axis. Nothing in the field is squared, it is not a single float, and it is not a maximum distance. The "fSqr" prefix points a reader toward a distance comparison that never happens. That is the whole problem here.

I will rename it m_v2ScreenSize. This matches the v2 prefix convention for Vector2 and names what the field actually holds. I considered splitting it into two float fields for width and height, but that changes more code than this needs. The paired Vector2 also reads naturally in the x and y checks. The field is private, so every use is inside this class: the declaration, the two assignments, and the two upper-bound comparisons. The declaration has no serialization attribute, so renaming it should not drop any inspector data, though this is probably worth a quick check on the prefab. The same kind of rename goes into BuildingWindows and Ball. There too, only local and private names change, and no arithmetic changes.

A test should pin down the culling band exactly as the existing comment describes it. With width 1080, sizeDelta.x of 200 and scale 1, the element stays enabled for x between -180 and 1664. The boundaries should stay exclusive, and the y axis should follow the same rule.